In the fitness scene, the calibration rings never get properly closed. Once the right ring finishes, the flow goes straight into gaming without running the game's end-of-calibration step. Pausing during calibration also does nothing. Calibration should end cleanly before play starts, and the pause dialog should work during both calibration steps, as it already does during gaming.

At present the scene's FSM goes Start → AdjustLeft → AdjustRight → Gaming on "Next". Only Gaming has a "Pause" transition. When the right calibration ring's flow finishes, nothing calls the game's endDisappearRight. In the game that step is probably driven by an animation event at the end of the right ring, so here it never runs and calibration is never formally ended. Likewise, a "Pause" event sent while in AdjustLeft or AdjustRight has no transition, so the pause dialog can't open during calibration.

I'll add a small state between AdjustRight and Gaming. It uses the existing Call action to run game.endDisappearRight() and then sends "Next" itself, so the flow continues into Gaming. I could put the call inside the right LogicalFlowCaller or at the start of gaming, but a dedicated state keeps the ordering explicit in the FSM. It also matches how the pause dialog's FSM already uses Call, and I'll extend Call's comment to say so. Sending "Next" from inside the entered action needs a check that the FSM handles a transition fired during state entry. I'll also add "Pause" transitions from AdjustLeft and AdjustRight into the existing Pause state.

A test should confirm three things: endDisappearRight is called exactly once before Gaming is entered, "Pause" during either calibration step reaches Pause, and Pause → "Next" still quits.